The Yahoo results scraper carries clutter that makes it harder to read and maintain. It stores the current page URL in two local variables that are never read. It uses shouting, all-caps names for ordinary locals like the result title and the snippet collection. It also calls ToString() on a value that is already a string when it remembers the page URL for pagination. I'd like this scraping loop tidied so the intent is obvious, matching the cleanup happening in the sibling search-engine scrapers. Scraping behaviour, pagination and phone-number extraction must stay exactly as they are.

The Yahoo path finds every div whose class contains "dd algo algo-sr". For each one it pulls the h3 title to get the business name and the href of the title's first descendant. It then takes the first direct-child "compText aAbs" div as the address text, with semicolons and commas turned into dashes. Before the loop it reads ChromeDrv.Url into url, and inside the loop it reads it again into url1. Neither value is used anywhere. These are leftovers, and each one is an extra WebDriver round trip for nothing: url once per page, url1 once per result. Removing them changes no observable behaviour, because reading Url has no side effect that the later code depends on.

The locals TITLE and RESULT are named like constants, and RESULT actually holds a collection of snippet elements. I'm renaming them to title and snippets. Both are block-local, so the rename stays within the loop body. I'm deliberately not touching DataItem fields, XPath strings, or the Replace chain. The comments next to that code describe which numbers can match later, and changing the text would quietly change what gets extracted. In pagination, ChromeDrv.Url is already a string, so ToString() is redundant both where URL is captured and in the while comparison. Dropping it keeps the same string equality and the same wait-until-URL-changes loop with its 3000 ms sleeps. I'll leave the name URL itself alone.

I'm keeping this in step with the other scrapers getting the same treatment. The Bing path loses its unused backuqurl and lasturl reads and renames backurl to nextPageUrl. The Google path drops its unused ArrayLists, Currenturl and url, and its now-unneeded System.Collections using. In all of them I'm staying with cleanup and not restructuring the unbounded wait loop, since that would be a behavioural change outside this task. I should still check the rest of this file for any other reference to url or url1 before deleting them. I think it's unlikely, because they are declared in narrow scopes.

A test should pin down that, for a given result page, the extracted BusinessName, DetailsLink and Address are the same as before. That includes the case where a result has no title or no direct-child snippet, where the fields stay unset. It should also check that pagination still advances only once the URL differs from the page just scraped.